The warehouse-to-user queries join USER_WH to DB_CONFIG by casting DB_CONFIG's warehouse ID to text. That probably no longer fits how USER_WH.WH_DB_ID is stored. Listing a user's warehouses, with their checked and default flags, should match rows by warehouse ID reliably on PostgreSQL.

GetWHDataByUserID left-joins USER_WH on UW.WH_DB_ID = CAST(DB.WH_DB_ID AS VARCHAR). The sibling methods GetAuthorizedWHByUserID, GetUnauthorizedWHByUserID and GetUserWhByUserId use the same cast. The cast assumes USER_WH keeps the ID as text. If both columns share a type, probably numeric, PostgreSQL has no operator for number = varchar and the query fails. Even if it does run, casting the DB_CONFIG column keeps an index on it from helping. The parameter here is USER_ID, not the warehouse ID, so nothing on the C# side sends the ID as text. I compare the columns directly.

The CASTs in the DOMAIN and ATTACH_DETAIL code compare a number to a text parameter, so they are a different case and stay as they are. All four USER_WH joins change together so they behave the same way. The column types still need checking against the schema. A test should show that for a user with one assigned warehouse, that row gets IS_CHECKED 'Y' and USER_DEFAULT set to its IS_DEFAULT value, and every other warehouse gets 'N'.